The ability display component keeps the last-rendered car index in a field named `temCar`. The name is cryptic and reads like a scratch temporary rather than state that persists between frames. Rename it so its role as the currently shown car is clear to future readers, with no change in behaviour.

The field `temCar` holds the index of the car whose ability labels are on screen. `updateUI` sets it from `CarInfo.currentCar` before filling `labelTitle` and `labelContent` from `CarInfo.list_ability`. `FixedUpdate` compares it to `CarInfo.currentCar` and calls `updateUI` only when the two differ. So it is a cache of the displayed selection, not a temporary, and the name hides that. I'll call it `shownCar`, which matches the doc comment about labels refreshing only when the car index changes.

The field is private, so the rename touches only its declaration, the comparison in `FixedUpdate` and the assignment in `updateUI`. No other file should depend on it. Because a private field is not serialized here, Unity scenes and prefabs are unaffected. Behaviour stays the same: `Start` still calls `updateUI` first, and the polling logic is untouched. No new test is needed. A quick check that the labels still update when the selection changes is enough.